The revival menu has small pieces of needless noise. In places it stores a value in a local that is used only once, right after it is read. In others it marks a string as interpolated even though it has no placeholders. This cleanup should leave behaviour exactly as it is, including the popup text and the Kakao reply handling, so the menu reads more plainly and is easier to maintain.

The setup code reads Data_NetWork.Instance.logindata.INV_INFO into a string local. That string is used only to feed Util.Get_Split. The invite cap then comes from the second-to-last element of the result. In Event_Kakao, m_state is copied into a local state that is compared once against REVIVAL_STATE.KAKAO_SEND. Two popup messages, "주먹을 받았습니다.\n무료 부활 아이템 사용가능" and "무료 부활 아이템 사용가능", carry a $ prefix but contain no braces.

I'll inline the INV_INFO read into the Get_Split call and compare m_state directly. Nothing between the copy and the comparison in Event_Kakao changes m_state; only comments sit there, and the handler is unsubscribed before the copy. So the check stays equivalent. I'll also drop the $ from the two literal messages so the text is identical. The price label keeps its interpolation because it really formats Util_Game.Get_ItemPrice(599).

I won't touch the existing comments. The one about INV_INFO still holds: fewer than two split values will index out of range. Fixing that is a separate change, not part of this cleanup. No other code needs to change. Any test should pin the unchanged behaviour: the same invite cap for a given INV_INFO, the same popup strings, and KAKAO_SEND-only handling of replies, with the handler removed in every case.